The flip controller keeps one Vector3 field as the anchor that holds a foot in place while animations move the body. Its current name reads as a right-foot value. It actually holds whichever foot is pinned. After a left-foot landing it stores the left foot's snapped position. That same value is also where the landing smoke plays and what gets reported to the level manager. The misleading name makes the pinning and landing code hard to follow and invites wrong edits. Please give the field a name that says what it is, with no change in behaviour.

The field rpevRightStopaVec is a private Vector3 with one job: it is the point a foot should stay on. At the start of the prepare state and when entering "standUpToJump", it is set from transformPart[9].position, the right foot. Many places then shift transformPart[1] by however far the foot has drifted from that point, in x and y only. This happens across the prepare, standUpToJump, jump-start and success branches of the update methods. When the hero lands, the field is set again. If rightFoot is true it uses part 9; otherwise it uses part 5, the left foot. Either way the y is snapped to targetOnGandY + 0.02f. The same value then sets landingEffect.transform.position, goes to flipRecorder.instance.recordSmokeEffect, and is the first argument to levelManager.currentLevelManager.heroLanding.

The problem is the name. It is unclear, and it says "Right" and suggests a previous-frame value. In fact the field is a fixed anchor that may belong to either foot. Anyone reading the "success" branch sees the left foot, part 5, compared against a field named for the right foot. That looks like a bug even though it is correct. Each pinning expression is a long one-liner, so the name is the main clue to what the math does. I want it to read as what it is: pinnedFootPoint.

The code hints at two other routes. One is to split the field into separate right and left anchors, since the landing code branches on rightFoot anyway. I don't want that. Every consumer treats it as a single anchor for whichever foot is down, including the smoke effect and heroLanding. Two fields would mean more branching and a chance of reading the wrong one. The other route is to pull the repeated shift-body-by-foot-drift expression into a helper. That would be a good cleanup, but it is a separate change with its own risk. I want this step to be a pure rename that is obviously behaviour-preserving, so every expression stays exactly as it is apart from the identifier.

The field has no access modifier and no serialization attribute, so it is private and not saved in scenes or prefabs. Renaming it loses no inspector data and needs no migration. Other scripts cannot reference it directly. I still want a quick project-wide text search for the old name, in case anything reaches it through reflection or a string. I don't expect a hit. Every use inside this class has to change together, or it won't compile, and that is a useful check. The uses are the declaration, the two assignments from part 9, the two assignments in the landing code, every pinning line in the three update switches, and the three landing-effect and reporting calls.

The nearby comments already describe the value as the recorded foot position or the pin point for "success". After the rename they line up with the identifier, and nothing in them needs rewriting.

A compile plus the existing behaviour is essentially the test. If there is coverage, it should pin down three things. During the crouch and stand-up, part 9 stays at the recorded point in x and y. After a left-foot landing, part 5 stays at the snapped point with y equal to the ground height plus 0.02. The landing effect position and the point passed to heroLanding equal that same snapped point.